When an employee has documents generated from more than one template, the document lookup for a template can lose that template's latest letter. Because "latest" is judged across all templates for the key, a newer document under another template hides it. Only the newest document within the requested template should be returned per key value.

GetDocumentsByDocKeyValue filters on RPT_DOCUMENT.TMPLT_ID, but its subquery takes Max(DOC_ID) over every row sharing Doc_KeyValues, whatever the template. If key E1 has documents 1 and 2 under template 7 and a later document 3 under template 12, the max is 3. Document 2 then fails the equality, and the template 7 query returns nothing for E1. The fix is to correlate the subquery on TMPLT_ID as well as the key value. Moving the outer template filter into the subquery alone would not be enough; the pair has to match the outer row. I'll update the summary comment to say the maximum is per template.

For the test, the Document helper currently hardcodes template 7 in both TMPLT_ID and DOC_NUMBER. I'll give it an optional template parameter that defaults to 7, so existing calls keep working. In the existing scenario I'll add a third document for E1 under template 12 with the highest id. The assertions that generation still picks the template 7 "newest" letter then pin the per-template behaviour.